The film-event overview fragment crashes with a NullReferenceException when its controller is not set or has been released. This can happen when the fragment is refreshed, when its view is created or recreated, or when it is paused during lifecycle transitions. A sibling list fragment's ReloadList has the same weakness. The fragment should tolerate a missing controller: show an empty list, skip the refresh, and pause cleanly instead of taking the app down. Behaviour when a controller is present must not change.

Right now the fragment dereferences Controller in several places without checking it. OnRefresh casts it to FilmEventOverviewController and calls CollectMoviesMatchingFilter. OnCreateView reads CurrentlyFilteredBaseCollection to seed Items, then calls FilterResultMatchingFilter(SubFilter). OnPause unsubscribes DiscoverCollectionCollectedHandler from DiscoverCollectionCollectedEvent. Each of these throws if Controller is null. The fragment probably gets created, restored or paused before a controller is attached, or after it is released. The assignments in OnCreateView already fall back to empty lists with ??, so they only need a null-conditional on the call to reach that fallback.

I'm using ?. at each call site instead of returning early from each method. OnCreateView still has to build the divider decorator and adapter and call base.OnCreateView, so an early return would skip required lifecycle work. In OnPause, ?. can't be applied to an event unsubscription, so I'm wrapping it in an explicit null check. The as-cast still yields null if the controller exists but is a different type, so OnRefresh and the seed line are covered for that case too. The OnPause cast is not, which probably deserves a look.

The sibling fragment's ReloadList has the same pattern and needs the same guard. Other methods such as OnResume, which subscribes to the event, should be checked as well. Tests should pin down that OnCreateView with a null controller yields an empty, non-null Items and still creates the adapter, that OnRefresh is a no-op, and that OnPause doesn't throw.